In the media view, most of the library's context-menu entries do nothing: Copy, Explorer..., Delete, Rename..., Move..., MP3-Tag-Editor, Quick replace... and the column choosers for the library and the playlist. These should work. Renaming should name each selected file from its tags using the default filename template. When a file is renamed or moved, the library and every saved playlist should follow it to its new path. Failures, such as a name that already exists, should be reported. The playlist grid should also come up with the user's column choice already applied.

The menu items, the two background workers bgwRename and bgwCopyFiles, the copy mapping m_arlCopyFileMapping, the delete-source flag and the per-grid column lists m_arlDgvAllCols and m_arlDgvSelCols all exist in the form already. Nothing handles the menu clicks or the workers' events, so the entries are dead. The playlist grid's setup sub sets column widths, but it never applies m_arlDgvSelCols, so a saved column choice has no effect on dgvSelected.

The core need is that a file's rows follow it when its path changes. I'll put that in one place, FollowNewPaths. It takes old/new pairs, updates FullPath, Path and File in m_dtAll using FileSplit, and asks Form2Textboxes to rewrite the path in the playlists. I still need to look at whether ReplaceFullPath covers every playlist file. Then it saves AllFiles and refreshes. Ext stays untouched, because a rename or move keeps the extension. Rename and Move both end in the same RunWorkerCompleted handler, and their DoWork results share one shape: the pairs that succeeded and the messages of those that failed. That way a single handler serves both workers and reports failures in one message box.

Rename builds names from the "Default" entry of the filename-template registry, split with CSVLineToArraylist on semicolons. Tag field names pull values from CFile.GetTags, "File" keeps the old base name, and anything else is literal text. The moves run on the worker, so the UI stays responsive. Each File.Move sits in its own Try, so one clash doesn't stop the others. Renaming onto an existing file throws, and that pair lands in the failed list, so the file and its row stay put. Move collects targets in the picked folder and uses the copy worker with deletion on. When the copy worker runs without deletion, it hands back an empty done list, so plain copies never re-point rows. Both entry points bail out while their worker is busy. Delete asks for confirmation first and only drops a row when the file delete succeeded.

For columns, ManageColumns offers FormColumnChooser every column of GetEmptyDT. It preselects the grid's currently visible columns in display order, as the chooser's ("", name) pairs. ShowColumns then applies the result. It hides or shows only the columns belonging to the list schema, so any other grid columns are left alone. It assigns DisplayIndex just after the frozen columns, walking the names backwards so they end up in the chosen order. An empty choice returns early and leaves the grid as it is. I call ShowColumns at the end of the grid setup too, so the playlist's stored choice applies on load.

The smaller items are straightforward. Copy puts the selected full paths on the clipboard, one per line. Explorer opens the first file's folder through OpenFiles. The tag editor opens with the file in its title. Quick replace opens Form2Textboxes in QuickReplace format, seeded with the current playlist row's path, then rebinds m_dtSelected so the grid shows any replacement.

Tests should cover two cases. First, renaming a tagged file with the template "Artist - Title" produces "Band - Song.mp3" on disk. In that case the library row and a saved playlist's FullPath both point to it, and the playlist's Ext is unchanged. Second, renaming onto an existing name leaves the original file and row in place and shows a message. WriteMp3 moves into TestProgram so both test classes can share it. AnswerDialogs gains a hook for answering non-message-box forms.